Printing sometimes misbehaves. The snapshot of all Print grid rows is taken without the lock the rest of the code uses, so other code can change the grid mid-read. Also, after the last selected record moves into its second print cycle, printing never ends and the button never resets. Both should be fixed.

In the branch that collects rows, the code runs lock (print) around print.GetAllRows(). Its own comment says this locks on the grid object, while other code guards the Print grid with printLock. So the snapshot is not serialized with writers that take printLock and can see a half-updated grid. The fix is to lock printLock instead. Adding lock (print) to the other sites would be the wrong direction, since printLock is already the shared convention. I should check that no caller already holds printLock while holding a different lock in another order, because that could deadlock.

In the switch case that calls MoveRecordTo(1, 2, ...), removes allSelected[0] and sets IsSecondPrintCycleInRecord, the case just breaks out of the switch. Nothing ends printing when that removal empties the list. The default case already clears record, so when allSelected.Count reaches 0 I will do the same, set Printing to false, and reset the button text with setPrintText(Language.GetVal("A1Print")). A test should select exactly one record, push it through the second cycle, and check that Printing ends false with the print label restored.